In the transfer window, the CFDI use combo ignores the receiver's default CFDI use that the server sends with the list of reasons. The first entry is always preselected, so users must change it by hand each time. The receiver's default should be preselected when it is in the list. Also, when the server refuses a transfer, the dialog still closes after showing the message, so the user loses every selection and must start over. It should stay open after a refusal and close only on success.

Today the handler that loads CFDI reasons reads jsonRespuesta["defaultCfdiReason"] into a local string called defaultReason and never uses it. Later, when the combos are filled, FillComboBoxReceiverCfdiUse fills cbReceiverCfdiUse from listReceiverCfdiUse and nothing changes the selection, so the first entry stays selected. That happens in a separate step after GetAccountListBySubsidiary. By then the local is out of scope, so I need to keep the value somewhere. A public string property next to listReceiverCfdiUse, DefaultReceiverCfdiUse, fits the existing pattern of keeping loaded data on the control.

After filling the combo, I set SelectedValue to the default only when listReceiverCfdiUse.Exists finds a cfdiReason whose code matches. If I set SelectedValue to a code that is not in the list, the combo would probably end up with nothing selected. Guarding on Exists keeps the current first-entry fallback. This assumes the combo's value path is the code. I should confirm that in FillComboBoxReceiverCfdiUse. If the server sends no default, or an empty string, nothing should match, so the fallback still applies. If the defaultCfdiReason key is missing, the ToString call on it would probably throw, which is no worse than the current line that does the same.

On save, the code shows the server Message whatever the MessageType is and then always calls Close. I keep the warning for every response but call Close only when messageType is "1", which matches how the load path treats success. After a refusal, the form keeps its selections so the user can fix them and retry. Tests should check three things. The default is preselected when it is in the list. The first entry stays selected when the default is not in the list. A response whose MessageType is not "1" leaves the dialog open, and a "1" response closes it.